In the Move script's click-to-move code, the local that holds the look-at point is named just `t`. That name says nothing about what it is. The same problem shows up with one-letter names across the project's movement and gravity scripts. I want the name to say what the variable means, so the code is easier to read, with no change in behaviour.

In Move, the method builds a ray from the camera at the mouse position and sets a local `t` to `ray.GetPoint(hitdist)`. When the raycast hit qualifies, the code sets `destinationPosition` to `hit.point`, sets `t` to `hit.point` as well, and calls `myTransform.LookAt(t, transform.up)` so the character faces the click and stays upright on the curved surface. The name `t` is easy to mix up with the Transform locals called `t` elsewhere in the project, such as in the gravity attractor. Beyond that, it does not say that this is the point being looked at.

I'm renaming it to `target` and leaving everything else alone. The ray, `hitdist`, the assignment from the hit point and the LookAt arguments all stay as they are. I'm not merging it with `destinationPosition`, even though both take the same value, because `target` also holds the fallback ray point, so joining them would change the semantics. This is a local rename inside one method. I should still check that no other local in the method is already called `target`. Other scripts get the same kind of readable renames on their own. Behaviour shouldn't change, so a compile plus a quick click-to-move check is enough.